Opening a case that needs a purchase check does not reliably open when the server says no purchase is needed. The buy-state reply is not read correctly, so free or owned cases can be treated as needing a purchase. A state of 0 should open the case.

Today the command asks needBuyService for the scene's buy state. It parses the reply as a DataResponse holding a Dictionary of string to int, then opens the case only when TryGetValue finds "state" equal to 0. That treats the whole data object as a map of ints. If the reply carries any field that is not an int, deserialization probably fails or drops the data. The lookup then misses, and the command goes down the not-open path even when state is 0.

I will read the reply through BuyStateResponse from the lantalix.strange.buy namespace and compare data.state to 0. That type is probably what the buy code itself uses, so both sides share one shape. The null checks on IsSuccess and data stay. The com.fenmelix.network.response import is no longer needed. A test should feed a reply with state 0 plus extra non-int fields and check that the case opens, and feed a non-zero state and check that it does not.